The SquishyXMorphs preview drawing throws a null reference exception if it is redrawn before the mouse has moved even once, because the point list is still unset at that moment. The display should draw the original points and skip the edges until points exist.

In the draw handler, the loop over m_original_pts draws each original point in dark blue. The code then goes straight to m_pts.Count checks to draw the edges between consecutive points. The existing comment already notes that m_pts stays null until the first mouse move. So any redraw before that, for example when the command first starts or the view refreshes, dereferences null on the first Count check and throws.

The simplest fix is an early return right after the original points are drawn, when m_pts is null. This keeps the original-point markers visible and draws no edges. It is tidier than adding a null test to each Count line. Initialising m_pts to an empty list would also work, but other code probably relies on null meaning "no move yet", so I won't change that. I'll replace the warning comment with one that describes the new behaviour. A test should trigger a draw before any mouse move and check that it does not throw.